The I_UN_FLT_RMS entry in the measurement readout can show a value that doesn't match the stored measurement. The infinity check and the stored value use one source, but the displayed text comes from a different value. The text should show the same current value that is checked and stored.

Right now, for I_UN_FLT_RMS, I read Id_Im_Units_1 into iun. I add iun to the measure list and test it with float.IsInfinity. But when it is finite, the formatted text comes from a separate GetValue call on Id_Im_Precise_Units. So the number in the text can differ from the number in measure. An infinite value in one id may also go unnoticed when the other id is the one being formatted. The existing comment even states this mismatch. The simplest fix is to pass iun straight into UnitsConverter.CreateCompleteValueFormat with the same arguments (4, false, Units.Ampere). The check, the stored value and the text then all share one read, and I update the comment to match.

I keep Id_Im_Units_1 and do not switch everything to the precise id. That way the already stored measure value does not change. If the precise value is what should be shown, that is a separate decision and still needs a check with the other rows. The U_RMS row above this one probably has the same pattern and is worth a look. A test should give the two ids different values and confirm the text matches the stored measure. It should also confirm that an infinite Id_Im_Units_1 shows as the infinity string.